The SQL builders for the JobApplicantAttachment queries (All, RowFirst, RowLast, RowPrevious, RowNext, Search) put the session ID into the EXEC text bare, with no quotes. That only works while the session ID happens to be numeric. When it is an ordinary string, the generated statement is not valid T-SQL and the list, navigation and search calls fail. The same problem exists in every other model that passes the session ID to its SysDataSP procedure.

The session ID should be sent as a quoted string literal. A missing session should still reach the procedure as SQL NULL, not as a quoted word. The rest of each call stays as it is.

Each of these model methods builds an EXEC statement by concatenating strings. @UserEntryID takes the raw value of Utils.GetSessionValue(Sessions.UserEntryID). @SessionID is built the same way from Sessions.SessionID. Search and the EntryID_1/EntryID_2 filters go through Utils.valNull, and pageNo, pageSize and id go through ToString with CultureInfo.InvariantCulture. So the session ID is the only value that is probably textual yet gets no quoting. Any session ID containing letters or dashes becomes a bare token after "@SessionID =", which SQL Server will not parse.

The fix is to wrap just that value. It should be quoted when present and left as NULL when absent, so procedures that check for a null session keep working. I'll route it through Utils.SingleQuotesExceptNull around the existing GetSessionValue call. That keeps each change to one expression and leaves the surrounding layout alone: line breaks, commas, and the conditional EntryID_1/EntryID_2 suffixes in the Search builder. I'll leave @UserEntryID unquoted; it looks numeric, and quoting it is a separate question.

I considered Utils.valNull, which the code already uses for strings like search. Its handling of null and empty values is shaped around optional filter fields, and its second argument switches between numeric and text handling. I'd rather not tie the session parameter to those rules. I want one helper whose only job is "quote unless null." Moving to real command parameters would be cleaner. But every builder here returns a finished SQL string that other code executes as-is, so that is a much larger rework than this fix needs.

There are several edge cases. A null session must come out as the NULL keyword, not as 'NULL' or ''. An empty string will probably become '', which the procedures may treat differently from NULL; that is worth checking. A session value containing a single quote would break the literal, so I need to check that the helper doubles embedded quotes. Some builders pass the session ID positionally, such as "0, userid, sessionid" or the interpolated form. Those need the same quoting, because position does not change the literal rules. I also need to confirm that the @SessionID parameter in the target procedures is character-typed; a numeric parameter would now get a conversion from a quoted string.

The change is not limited to this file. I'll search the project for every GetSessionValue(Sessions.SessionID) that feeds SQL text, including the fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils spellings, and wrap each one the same way. That covers named-parameter calls, positional calls, the @p2-style builder, the StringBuilder-based one, and the interpolated one. Any caller I miss will keep failing on non-numeric sessions.

Tests should set the session to an alphanumeric value and assert that each JobApplicantAttachment builder emits "@SessionID = 'value'". A second case should clear the session and assert an unquoted NULL. I'd also pin down that @UserEntryID, @Search, @PageNo/@PageSize and @EntryID render exactly as before, and that a quote inside the session value does not end the literal early.